The daily-challenge coroutine in WWWConnection has a stuttering name, GetGetDailyChallenge, and its error log repeats that name. That makes the code and logs confusing to read and search. It should have a clear name that says what it does, and the log should match it.

The public entry point resets mDailyChellenegeId and mDailyChellenegeStages. It then starts the private coroutine GetGetDailyChallenge, which calls mURL with "?type=GetDailyChallenge" and, on failure, logs "GetGetDailyChallenge Error!" with the error and text before calling back with false. The doubled "Get" is just a naming slip. Renaming the coroutine to DoGetDailyChallenge keeps it distinct from the public method while still reading naturally. I also update the log prefix so log searches find the right routine. The request type string sent to the server stays exactly as it is, since that is protocol, not naming.

The coroutine is private, so only the StartCoroutine call in this class needs to follow. Nothing else should reference it, though a quick project search is worth doing. This fits a wider naming cleanup, such as abc becoming lStageName in FPSCounter and mRouteTabLe becoming mRouteTableL in StageInfo. There is no behaviour change. A test only needs to confirm that the daily-challenge fetch still runs and that the error path logs the new prefix.